The helpers at the top of JuegoTests carry leftovers that no test seems to need: an accessor for the car's Motor component, and a special case in the ground-setting helper for a null name. The fixture should hold only what the tests actually rely on.

Right now `Motor` fetches `coche.GetComponent<Motor>()`, and `Suelo` sets every wheel's `groundCollider` either to null, when `nombre` is null, or to the `Collider` on the object found by `GameObject.Find(nombre)`. As far as I can tell, no test reads `Motor` or calls `Suelo(null)` any more. So both are dead weight, and the null branch hints at a "no ground" scenario that the suite probably doesn't test. I'll drop the property and make `Suelo` always look up the named object.

I could keep the null branch as a defensive fallback. But once it's gone, a null name fails loudly in the helper instead of quietly leaving the wheels ungrounded, and that is easier to debug in a test. Before changing it I still need to grep the test class for any `Suelo(null)` call, since that would now throw. Any leftover use of `Motor` will show up as a compile error. Nothing else should need to change, and success is simply the existing tests compiling and passing as before.